Two flows in the dress room ignore the outfit the player has just saved there. First, if the player saves an outfit, then tries on something else and confirms leaving without saving, the game returns to the garden with the older outfit from before the visit, so the saved look and the purchase behind it seem lost. Second, posting a show from the dress room sends the outfit the player had on arrival, not the one just saved. In both cases the outfit last saved in the dress room should be the one kept on leaving and the one posted.

Inside DressRoomPanel there are two avatar copies. currentAvatarData is the working copy that changes with every try-on, and originAvatarData is the in-panel baseline. SaveAvatarData only copies the working copy into that baseline. Its comment says the write to the save file happens in OnClickReturn. When the player leaves with unsaved changes, an alert asks for confirmation. Its handler, on evt.detail == 1, calls ResetCloses and BackToGarden and never writes anything. So anything saved in the panel before the last try-on is dropped, and the garden falls back to whatever the save file already held.

OnClickDressShow has a similar gap. It builds the show from the DressManager's currentAvatar, which is probably the avatar from before the dress room opened, not the baseline the player saved in the panel. That is why the existing posting test expects the default head "13" and a gold cost of 200 even though the player is standing in the dress room.

For the show, I'll pass originAvatarData to DressShowDetailCreatePanel.Show. I could pass currentAvatarData, but the working copy can hold tried-on pieces that are not owned or not saved, such as one the player could not afford. The saved baseline is the outfit the player actually committed to. For leaving, I'll have the alert's confirm path write originAvatarData with SaveManager.mySaveData.SaveAvatarData before going back to the garden, so it behaves like the plain return path. Another option is to write to the save file inside SaveAvatarData itself. I'd rather keep the deferred-write design and only add the missing write on this exit path. I'll update the comment to say the write happens on leaving, either in OnClickReturn or in its alert.

The edge case that matters is a try-on the player cannot afford. If the player tries on a piece, the buy fails on short diamonds, and the player cancels and leaves, the working copy still has that piece. Writing originAvatarData rather than currentAvatarData keeps it out of the save file. I also need the write to happen only on the confirm branch. If the player dismisses the alert, they stay in the panel and nothing is persisted.

The tests need a shared step that tries on hair 25, which is Hair4 and costs 200 coins, then saves and confirms the purchase. I'll put that in a small helper that both tests call. In the refusal test, the unaffordable piece "26" must still not be owned and diamonds must stay at 5. The short-diamond alert is dismissed with its cancelBtn. The return prompt should be checked inside MainCanvas/top/AlertPanel specifically. After confirming, the saved head must be "Hair4", not "Hair1".

In the posting test, the detail panel's avatar anchor must show Hair4, and the gold cost text now reads "350". The server's show list must record head "25" while the other slots keep their previous values. These checks pin down that both leaving and posting use the outfit saved in the panel.